In this file, both calls that log a submission pass GeneraNuevoEnvio a value from Facturas.TipoFactura.OpIntracomunitaria. That enum belongs to invoice classification, not to the submission-type code stored with the log row. The submission should be recorded under the intended submission-type code, matching how the other senders are being aligned.

Both send routines here run the service call inside a Try. After it, they call GeneraNuevoEnvio to create the log row, whether the call succeeded or failed. When that returns an id above zero and oResponse is not Nothing, per-record SQL is written tagged with that id. The type argument is taken from Facturas.TipoFactura.OpIntracomunitaria. That is an invoice-type enum, so the numeric code saved for the submission depends on an unrelated enum's member value. Across the sibling send methods the type argument is a mix of enums: Accion, K_TipoFra, AeatEnvio, LibType and others. That mix makes the stored codes inconsistent.

I'll pass the literal code 5 in both places, since the related changes in the other senders also use plain integers. I won't introduce a new shared enum just for this file. The control flow stays the same: the log row is still created before results are applied, and the id > 0 and response-present guard is untouched. I should still check what GeneraNuevoEnvio's second parameter type accepts and what 5 means in the table it writes. A test should confirm that a successful send and a failed send both log with type 5.